Request commands can only send array parameters when the values are int or long, each handled by its own near-identical overload. Other element types, such as strings or floats, cannot be sent as array parameters without writing yet another copy. One shared path is wanted for any element type.

NwCmdBase has two overloads of SetArrayParam, one for int[] and one for long[]. The bodies are the same. With with_index true, each element becomes its own wwwParam entry named key plus "[i]", holding the element's ToString(). Otherwise the key gets a single entry of string.Join(",", values). Nothing in that logic depends on the element type, so a third overload for any new type would just copy it again. I'll replace both with one generic SetArrayParam<T>. ToString and string.Join both work for any T, so no constraint is needed.

Existing calls that pass int[] or long[] should infer T without changes. Callers that passed a different array type and counted on an implicit conversion to one of the overloads probably need a look. A reference-type T can contain null elements: the indexed loop would throw on ToString(), while Join writes an empty string. The int and long overloads never had null elements, so I'll leave that as it is. A test should check the indexed keys and the comma-joined value for int, long and string arrays, and that an empty array adds nothing in indexed mode.